When the player revives, attack gained from a level-up in the revive frame ignores the revive buff. After the buff ends, attack is then lower than levelling should give. It should come back exactly right, so any level growth in that frame needs the buff too.

Right now ReviveSystem runs late in LogicSystem, after UpLevelSystem, MagnetPropCDSystem and several view systems, and just before ReviveCoolDownSystem. UpLevelSystem multiplies the attack it adds by tank.revive.attackBuff only when the tank already has Revive. ReviveCoolDownSystem divides the whole attack by that buff when the buff ends. So if a revive and a level change land in the same frame, UpLevelSystem adds unbuffed growth. The probable reason is that the revive is not yet applied. That growth is divided later anyway, and the tank loses attack for good.

Adding a compensation step would be more fragile, so I move ReviveSystem up to run just after UpSkillSystem and before UpLevelSystem. ReviveCoolDownSystem stays where it is. I still need to check that nothing between the old and new positions depends on ReviveSystem running after it. A test should revive a level-4 player and raise it to level 5 during the buff. It should expect attack × buff while the buff lasts, and base attack plus skin-scaled growth once holdOnTime has passed.